The test methods in JobTests carry numeric prefixes such as Job01StartMenu and Job12Buildings. These numbers only encode an order, which xUnit does not honour anyway. They make the names noisy in the test runner and force renumbering whenever a test is inserted or removed. Each test should be named plainly after the behaviour it checks, for example StartMenu, MineByClick or SaveAndLoad. Job12Buildings should become a name that says it covers buying buildings. Every test body stays exactly as it is.

JobTests holds a set of xUnit [Fact] methods. Each one drives the game through the Play helper, usually starting with Play.Fountain() or Play.Start(0), and then checks state or UI text. Every test method name currently starts with "Job" and a two-digit index, running from Job01StartMenu to Job26WebSite. The index carries no meaning to the framework. xUnit does not run facts in name order by default, so the numbering reads like a sequence guarantee that does not exist. It also forces renumbering when a test is added in the middle.

The fix is to strip the "JobNN" prefix and keep the descriptive remainder. Most names map directly: StartMenu, MineByClick, MineByTouch, DestroySpaceObject, and so on through WebSite. One exception is Job12Buildings. I want to rename it BuyBuildings, because it opens Canvas/BottomBar/Buildings and exercises purchasing, and "Buildings" alone is vaguer than the rest. The class name JobTests already conveys the "job" grouping, so the prefix repeats it.

I considered other ways to keep an explicit ordering, such as a custom test-case orderer or [Fact(DisplayName = ...)]. If ordering actually mattered, an orderer would be the honest tool. But each test appears to set up its own state through Play.Fountain() or Play.Start(0), so the tests are probably meant to be independent, and I would rather not add ordering machinery. DisplayName would leave the awkward method names in place for filtering and stack traces, so a plain rename is simpler and clearer.

The bare names need checking for collisions and shadowing. Several new names are common words: Language, Menus, Skills, Abilities, Artefacts, Achievements, Locations, Leaderboard, Improvements, ShipModules. A method named like a type is legal in C#. The risk is that a simple-name reference to such a type inside JobTests would bind to the method instead. The bodies mostly use string paths and types like GameState, Planet, Shard and LocationController, none of which collide. I still need to confirm that no body refers to a type called, say, Language or Skills by its simple name. The two-digit prefix also made duplicates impossible, so I should check that no two stripped names coincide. The list looks unique.

Nothing else in the file should change. The attributes, bodies and helpers like FirstShard stay as they are. Outside the file, I should look for anything that filters tests by the old names, such as CI scripts using --filter with "Job", editor test settings, or docs listing the jobs. Any of those would need updating or they would silently match nothing. I have no evidence of such references, but a quick project search is cheap.

For verification, I want the build to succeed and the full suite to run with the same number of tests as before. Every renamed fact should pass exactly as its predecessor did. No new test is needed, since behaviour is unchanged. The thing to pin down is that the count and outcomes match, so that no test was lost or accidentally turned into a non-fact.